The members of the label-order change-flag enum have inconsistent names: ChangedDate, Printed, QtyPalletChanged and QtyOnPartialPalletChanged. They are being renamed to a consistent form. The delivery list's change-flag text must keep building and keep showing the same messages under the new member names.

GetChangedFlagText in CurrentDeliveriesWebAppService checks a LabelOrderChangeFlagEnum value with HasFlag against each member in turn. For every set bit it adds an English sentence, then joins the sentences with "<br>". The enum members are being renamed so the verb comes last and nothing is abbreviated: DateChanged, AlreadyPrinted, QuantityPalletChanged and QuantityPartPalletChanged. The old names no longer exist, so this method will not compile until it uses the new ones. I only swap the identifiers. The texts stay word for word, and so do their order and the "<br>" separator. The resulting string probably ends up in ChangedFlagText on CurrentDeliveryListItem, which carries ChangedFlag as an int.

The numeric values of the members should stay the same. If they shift, stored or sent int flags would decode to the wrong text, so I need to check that in the enum. Any other code that still refers to the old names has to be updated in the same pass. A test should set each flag on its own and also in combinations, then check the exact joined text. It should also pin that an empty flag value gives an empty string.